On the big-zone trim-forward screen, if a long arm drag is released while aiming at another object, such as the Next button, the drag never ends. The cross keeps following the hand afterwards. A release anywhere should end the drag, and the other object must not be clicked.

Right now onTouchMove returns false straight away for any non-null hit that is not the canvas, a "_Line" object or "Cross_Origin". That is fine for Down and Move events. But the Up event is also dropped when the hit is some other object, so currentCatchMode is never set back to None and needInitRotation is never set. The drag stays active and later hand motion keeps rotating the cross. A null hit already works, because it falls through to the Up handling.

My plan is to work out whether the hit counts as an "other object" and still bail out early for every event type except Up. On Up the catch mode is reset no matter what was hit. For other objects I return !otherObject, which is false, so the event is not treated as consumed by this controller. I expect that lets the button's own handler see the release. Whether that handler then clicks or not probably depends on how MainScript handles long presses, and that needs a look. The test should do a long drag, release it over Button_BigZoneTrimForward_Next, check that the screen has not changed, and then check that moving the hand leaves the yaw where it was.